When the lighting purchase succeeds, the alert shows the wrong amount if ads are off. It shows the free trade's 50 even though a paid trade of 100 happened. The amount shown should follow the same rule that decides which trade is offered. That way the player sees what they actually received.

Today the success handler picks the amount from day_get_light_ads alone. If that field equals today's day, it shows 100, and otherwise 50. It reads the field before storing today, which is right. But OnEnable decides which trade is offered by whether today's free trade is unused and whether ClickSDK.ADS_ACTIVE is set. With ads off, no free trade exists, so every trade is paid. Yet on a day with no trade stored, the alert still reports 50. I will make the alert use OnEnable's exact condition: 50 only when today is unused and ads are active, otherwise 100. I am not tracking the trade type through a separate variable. Recomputing from the same two inputs keeps it simple, as long as OnEnable's rule is what I think it is, which I should confirm.

The write of today's day afterwards stays as it is. A test should run a purchase with ads off on a fresh save. It should then assert that the alert's count label reads "100".